When a sheet is exported to PDF with a vertical page break, text that overflows across the break comes out wrong. A long left-aligned value should also appear on the next page where it spills over. A short right-aligned cell just past the break must still be drawn only once.

ColToIndex today returns the position of the last cell at or before col. On a hit it gives index + 1, and on a miss it gives the insertion index. So the caller gets back either the cell at col or the cell before it, and it cannot tell which. Code that builds a page from a starting column probably uses this result to find both the first cell to draw and the neighbour that can spill in from the left. Because of that ambiguity, a page that starts at B probably mishandles row 1, where only A1 exists and its text runs into B1. In rows where a cell sits exactly at the page's first column, as B2 does, it can be drawn twice.

I'll give the function one consistent meaning. It returns the cell at col, or the first cell after it when col has none, which is index + 1 in both cases. The cell before col is then always that position minus one. For a row with no cells it still returns 0. I'll update the doc comments on the abstract ColToIndex and its active-sheet overload to match. Every caller that relied on the old "at or before" meaning still needs a look. My test puts A1 as a long text, B2 as a right-aligned "R" and C3 as "x", with a page break after column A. It pins down that the long text is emitted twice, once per page, and "R" only once.